When a detail line is duplicated in the grid, the copied values can land on the wrong row. The code assumes the row just added is the last one in the view, and that does not always hold. Every duplicate should fill exactly the row that was just added.

Right now, after AcxDetalles_.AddNewRow() the handle of the new row is taken as RowCount - 1. The code then focuses that handle, moves focus to the article code column, and copies every column from the source row into it. This only works if the new row always sits at the last row handle of the view. AddNewRow already focuses the row it creates, so the reliable handle is FocusedRowHandle read straight after the call. If the view is sorted, grouped, or otherwise does not put the new row last, RowCount - 1 probably points at an existing row, and that row gets overwritten.

I'll read iRowHandle from ((ColumnView)AcxDetalles_).FocusedRowHandle. Setting FocusedRowHandle back to the same value is now redundant but harmless, so I'm leaving it in. The same RowCount - 1 pattern appears in many duplicate and insert handlers across other forms, and each needs the same swap, along with its comment where it has one. A test should duplicate a line in a sorted or grouped grid and check that the original row is untouched and the new row holds the copy.